The test runner can answer message boxes from a queue, but it has no way to answer file-open, file-save or folder-browse dialogs. Any test that reaches one of these dialogs either blocks or depends on a person clicking. I want tests to be able to queue up the paths a user would pick, and have each dialog take the next path in order. When no path is queued, the dialog should be cancelled, the same way unqueued questions currently get No. Queued paths must be cleared between tests.

Right now the runner walks the open forms looking for message boxes. When it finds one it sets DialogResult, giving OK boxes OK and otherwise using the next queued entry in Answers, or No when the queue is empty. Under Mono, file and folder dialogs are not native. They appear as a form whose type name is "DialogForm", and the loop never matches that. So a test that triggers OpenFileDialog, SaveFileDialog or FolderBrowserDialog just hangs. I'll add a parallel queue of strings and a branch that handles a visible DialogForm only while its DialogResult is still None, so a form that has already been answered is not answered twice.

To find out which dialog I'm looking at, I read the form's private "owner" field. This is probably the CommonDialog that created the form. For a FolderBrowserDialog, setting SelectedPath and then DialogResult OK is enough. File dialogs are different. Setting DialogResult directly would skip Mono's own filename handling, so FileName would never be filled in. Instead I write the path into the private fileNameComboBox and call PerformClick on openSaveButton. That runs the same code a user's click would, including whatever checks Mono does on the path. The catch is that these private field names are tied to Mono's internals. If they change, GetField returns Nothing and the runner fails loudly, which I'd rather have than a silent hang. An empty queue always produces Cancel.

Reset also has to clear FileAnswers, next to Answers and Messages, so paths left over from one test can't leak into the next. Tests should cover four things: a queued path reaches FileName after an open dialog, a folder path reaches SelectedPath, an empty queue gives Cancel, and two dialogs in a row take their paths in queue order.